Server code refers to a quest's script kinds by names the script-kind enum in the ESM sub-signatures lacks, such as Local, Fragment, Attached or Quest, and there is no kind for a script a record takes over from its parent. Those names should resolve to the existing kinds, and the inherited kind should exist.

The enum has three members: Main at 0, FragmentEntry at 1 and Alias at 2. Callers use other words for the same three kinds. Local means the quest's own scripts, Fragment or ExtendsFragments mean fragment scripts, and names like Attached, Quest, Object, WorldObject and PropInQuest mean the scripts of quest aliases, the ones with AttachedAliasId >= 0. I make these aliases of the existing members and do not rename anything. Renaming would break current users of Main, FragmentEntry and Alias. It could also change the numbers, and those are the values the reader stores. The aliases share the existing numbers, so nothing read from data changes.

Scripts taken over from a parent are a real kind with no value yet. I add InheritedFromParent at 3 and note that the reader assigns none of these. Some side effects come with aliases. ToString on a value with several names may give any of them. Enum.GetValues returns repeated values. A switch with cases for both Alias and Quest will not compile. A test should check that each alias equals its target and that InheritedFromParent is 3 and differs from the others.